The number, date and time prompts do not work when the service runs on Linux. The English and Russian combiners find no recordings there: every word in a spoken number becomes an "NF-" (not found) entry, so callers hear silence or broken audio where a figure should be read out. On Windows the same prompts play correctly. The prerecorded prompts under WavNumbers/en and WavNumbers/ru should be found and assembled on any operating system, with no change in behaviour on Windows. This matters because the IVR is being moved to run on more than one platform.

Each branch of the English combiner (number, date, time) calls StringToWavSequence and then builds an IVR.WavInMemoryAssembler. Both get the prompt folder as the literal "WavNumbers\\en". Inside StringToWavSequence, a word in numbersPrerecordedPaths counts as present only if File.Exists returns true for Path.Combine(mWavPath, name + ".wav "). If the check fails, the word becomes an "NF-" marker and not a bare file name such as "7.wav". The Russian combiner hard-codes "WavNumbers\\ru" the same way.

Two things break this off Windows. First, the backslash is not a directory separator on Unix. There "WavNumbers\en" is one file name holding a backslash, not a subfolder, so no prompt under it can be found. Second, the probed name ends in a space, ".wav ". Windows path handling probably drops trailing spaces, which would explain why the probe finds "7.wav" there. On Linux the trailing space is part of the name, so File.Exists returns false even when the folder is right. Either fault alone is enough to turn every word into an "NF-" entry. Fixing only the separator would still leave every lookup failing, so both have to go.

For the folder I'll use Path.Combine("WavNumbers", "en") at every call site: the four StringToWavSequence calls and the three assembler constructions. The file already builds messFileName with Path.Combine, so this matches the code around it. On Windows it produces the same "WavNumbers\en" string as before, so nothing changes there. A forward-slash literal would also work on both systems, but it would mix conventions within one method. Pulling the folder into a shared field is tempting, since the same expression appears seven times. I'll keep it inline so the English and Russian files stay parallel and the change stays mechanical. For the probe I'll drop the space so the checked name is exactly the name later added to wavList. I'll also rewrite the comment that described the spaced name, because it would become false.

Edge cases. The time branch calls StringToWavSequence twice with the same _wav_id, and both calls need the new folder, or hour and minute would disagree. Removing the space cannot change Windows results if Windows already ignored it; it only makes the check match the name that is actually used. Two things I can't settle here and should look at: whether file names in numbersPrerecordedPaths match the case of the files on disk, since Linux is case-sensitive; and whether relative paths resolve against the expected working directory.

The Russian combiner needs the same folder change in its number, date and time branches, including both hour and minute sequences. Its StringToWavSequence should be checked for the same trailing-space probe. WavInMemoryAssembler probably joins mWavPath with each sequence entry. I should confirm it uses Path.Combine and not a hard-coded backslash, or the assembled stream would still be empty on Linux.

A test should pin down, on a non-Windows run with the prompt folders in place, that a number such as 7 produces a sequence holding the bare file name and no "NF-" entry. It should also check that the assembled stream is longer than 44 bytes, the WAV-header-only size, so messFileName gets real audio. On Windows the sequence should match what it was before for the same input. Words with no prompt should still come back as "NF-" markers on both systems.